The worker's IFC4 export tests leave several behaviours unchecked, so they could break unnoticed. Nothing verifies that the project's representation context is the main geometric context and not its Body sub-context. Nothing verifies how a 16-bit integer property value or a missing (null) value is written. And the transform test checks only that element locations move, not that an element's axes turn with it. Each of these decides whether the output opens correctly in IFC viewers and shows the right property data, so the tests should pin them down.

Today the IFC4 export test sends a package with a wall and a slab and a few property rows: a string FireRating, a double length, a storey name and one user-defined row. It then checks the schema header, the faceted brep, the relationship assignments and some property literals. The transform test compares element locations before and after a rotation plus a move. It also checks that every entity type keeps its count, except IFCCARTESIANPOINT, which gains two.

Three things the writer handles are never checked. First, IFCPROJECT's RepresentationContexts attribute, which is argument 7, could point at the Body IFCGEOMETRICREPRESENTATIONSUBCONTEXT, and nothing would notice. Viewers expect the project to hold the parent context. Second, property values come in as boxed objects. A `short` or a `null` may go down a different path than int, double or string, and the test only feeds the common types. Third, a rotation that moves the location but leaves RefDirection alone would still pass, because only the point is compared.

I'd rather extend the two existing tests than write new ones. They already build the exact fixture I need and have the `Step` helper for walking references. For the project, I take the single IFCPROJECT and its argument 7, take the one reference in that list, resolve it, and assert it starts with "IFCGEOMETRICREPRESENTATIONCONTEXT(". The open parenthesis does not matter here. Even without it, a plain prefix match would not accept the sub-context type name. For properties, I add a Reference row holding `(short)7` and an IsExternal row holding `null` to Pset_WallCommon. I expect `IFCINTEGER(7)` for the first. For the second, I expect `IFCPROPERTYSINGLEVALUE('IsExternal',$,IFCLABEL('')`. That pins the null case to an empty label rather than an omitted value or a thrown exception. The `IFCINTEGER(1)` assertion already there belongs to the slab's properties, so the `7` keeps the short case apart from it.

For the axes, IFCWALL's argument 5 is its ObjectPlacement. That resolves to an IFCLOCALPLACEMENT, whose argument 1 is the relative IFCAXIS2PLACEMENT3D, and argument 2 of that is RefDirection. After a 90° turn about Z, the X axis (1,0,0) should read (0,1,0), so I compare it with the existing `Coordinates` helper and a `Tolerance`. The catch is the per-type count loop. It only allows IFCCARTESIANPOINT to change, by two, so any new IFCDIRECTION entities would fail it. I still need to look at how the writer emits turned directions: whether it rewrites existing direction entities in place or adds new ones. If the loop holds unchanged, the comment above it should describe that accurately. I'll reword it to mention the turned directions, but the assertion stays as it is.

No production code changes with this; the tests only pin down current behaviour. Before leaning on argument 7 of IFCPROJECT and argument 2 of IFCAXIS2PLACEMENT3D, I should confirm the writer follows the IFC4 attribute order for both.